There is no battle test today that checks how a hit is resisted. We want one that shows two things. The first is that a hero's melee resistance combines his character value with the bonus from his equipped items. The second is that an arrow from an enemy archer is cut by the hero's range resistance, not his melee resistance, after defense is applied. This guards the damage rules from silent regressions.

In a staged battle, the hero's resistances should come from his character set entry plus whatever his equipped items add. Which resistance gets used should depend on the kind of attack. I want a test that drives a real battle scene rather than calling the formula in isolation. Stage 1 is set up with archers (id 43) among the enemies. On the hero I set melee resistance to 20 and range resistance to 60, and I equip item 1 with a +50 melee bonus. Once the battle has started, I wait until a live "Character43Enemy" exists and has updateOn set. Only then is its attack point meaningful.

The fields I need, meleeResistant, attackPoint and defensePoint, are non-public instance floats on CharacterGlobal. I add a small reflection helper to read them instead of widening visibility just for a test. For the first check, 20 and 50 should combine to a fraction of 0.3. That implies the item bonus is scaled, probably as a percentage of the character value, and I assert it to three places. Then I call ApplyDamage with the archer and compare the health drop to attack reduced by defense percent and then by the 0.6 range resistance. I allow a tolerance of one point in case of rounding in health. If the melee value had been used, the drop would differ, so the test fixes which resistance applies to arrows.